In the weapon property panel, local variable names don't match what they hold. The value shown as "攻击" is the weapon's attack, yet its variable is named as if it were an area-of-effect value. The count of visible random traits also has a vague name. Related code elsewhere (fight control, monster animation) has similar mismatches. Names should say what the values mean, so readers don't misread the attack or trait logic. Behaviour must stay exactly the same.

In UpdateWeaponNormalProperty the local holding the attack is called weaponAOE. It is set to 2^weaponID at level 0, or to 2^(weaponID+1) times weaponLv from level 1, and then written after the "攻击 " label. Nothing there is area of effect, so the name is wrong, and a reader might think AOE is computed here. In the random-property method, weaponNum holds min(weaponLv/5, _weaponProperty.Length/3). That is the number of visible trait codes, not a count of weapons. I'll rename them weaponAtk and weaponPropertyNum. Those names match the existing fields weaponNormalProperty and _weaponProperty and the on-screen label.

This is a rename only, so I keep the expressions, the comparison with 0, the "无" placeholder and the loop bound as they are. I'm not touching the comments either; they already describe the attack formula and the trait cap correctly. Pulling the attack formula into a shared helper is tempting, because FightControl repeats it in its preHeroAtk computation. But that would be more than a naming cleanup, so I'll leave it for another time.

For consistency, FightControl's weaponTipsNum becomes weaponPropertyNum as well. Its row/column effect objects get names that match their direction arguments (R, L, U, D instead of the mismatched DR/DL/UR/UL). Monster's spineAnimation is really an Animator, so it becomes monsterAnimator. Any test should just confirm the output hasn't changed: ID 2 level 0 shows attack 4, ID 2 level 3 shows 24, and level 12 with a nine-character string shows two traits.